The report import screen, opened from a print origin, does not yet reliably bring that origin's reports up to date from the report service. It should refuse to open without an origin and tell the user so. It should list the origin's local reports and indicate when the service has updates. It should let the user apply them through the update dialog, replacing newer report contents, adding new reports and syncing the origin's filters. Afterwards it should report how many were updated or removed and refresh its list. Users depend on this to keep distributed reports current.

The import form is opened by its caller with an origin already set, and everything it does depends on that. Opening it without an origin should produce the message "No se ha especificado el IdOrigenImpresion." and go no further. I want that to be the first thing the test pins down, because it is the cheapest guard and the easiest to break when the startup code is reorganised.

The main flow works against the report service. The local database holds the configured client-application id for distribution, one report ("Ficha.xml") linked to origin 1, and one filter on that origin. The service's catalogue has a newer version of that report, version 2 with different contents, and a second report, "Carta.doc", linked to the same origin. Its filter table is empty. On show, the form should list only what exists locally, which is "Ficha.xml". Having compared with the service, it should make the updates label visible. I call Application.DoEvents after Show because the check probably finishes asynchronously or in Load, and I don't want a race deciding the assertion.

Applying the update goes through the separate update dialog, which opens from the form's update button and has its own update button. The outcome should be a single message, "Se han actualizado 2 y se han eliminado 0 informes.", counting the changed report and the new one together as updated. I am choosing to check the final effects rather than how the service call is built. The stored bytes for report 1 should now be the service's contents. The grid should list "Ficha.xml:2" and then "Carta.doc:1". The origin's filters should be replaced by the service's set, which here means none remain. That last point matters because a merge-only approach would leave the stale "País" filter behind. The catalogue is a plain DataSet built from the table and column names the importer reads, and it is served by a local test server.

Some edge cases are worth noting. The catalogue rows leave most columns empty, so the importer has to accept nulls in optional fields such as descriptions, external-function data and configuration form, rather than assuming every column is filled. The empty tables for types, queries, substitutions, Word tables, images and parameters also have to be handled without errors. The order in the refreshed grid matters because the assertion is exact, so the form probably has to keep existing rows first or sort by id. I still need to check which of these it does.

Beyond the form, the update path probably needs the stored procedures for inserting and selecting origin filters and report-origin links to exist and behave in the test database. After the update, the form has to reload its grid and recompute the label, which should end up hidden. If it currently caches the first comparison, that needs changing. The server is stopped in a Finally block so that a failing assertion does not leave it running for later tests.

The test should therefore pin down the missing-origin message, the initial grid contents and label state, the exact summary message, the refreshed names and versions in order, the replaced report bytes, the cleared filters and the hidden label. These are all behaviours a user sees or relies on, so they should hold even if the transport or the internal structure changes.